When a player lands on an attack spin and the app disconnects before the attack is carried out, the spin is lost. At the next login the game does not return to the attack, so the player loses a reward they already earned. Once the player logs back in, the game should pick the unspent attack (or steal) back up against the same target.

Today, once the player is logged in, GameManager reports it on the GameplayEventBus, sends GameLoadedEvent and starts loading the islands. Nothing looks at an attack or steal result the server may still have pending. The login response can carry that pending spin as StoredAttackOrSteal. After the islands start loading, I'll check it. If it is set, I find its economy type through Wheel.Instance.Segments at the stored Result. For an attack I call AttackManager.StartAttackSequence, and for a steal BeginStealSequence, passing a flag in both cases that marks the sequence as forced after a disconnection. Putting the resume in the existing login handling, rather than in a separate reconnect path, means every login goes through it. When nothing is stored it does nothing.

The test logs in as a guest and forces an Attack segment. It clicks the wheel, waits for a CurrentTarget, then pauses and resumes to force a fresh login. It has to check that OnLoggedIn fired again, that ForcedAfterDisconnection is true, and that the target's SecretKey still matches the player the server added. Last, clicking ShipsTargetButton has to damage that island's ship.